The Common module puts nothing into the container. Its shared data and common services cannot be resolved, and navigating to the ticket search ("timve"), ticket detail ("chitietve"), photo viewer ("DetailImage") or supplementary ticket page fails. These screens need to open, and the services must behave as one app-wide instance.

Right now the module's OnInitialized is empty and the module registers nothing with the container. So any page or view model that asks for ICommonDataService or ICommonService cannot be built. Navigation by name to the ticket pages also has nothing to resolve. I am putting the registrations in RegisterTypes, where Prism expects them, and leaving OnInitialized empty. I am registering the two services as singletons, not transient. They hold the shared cache and subscribe to events, so separate instances would split the cache and subscribe to the same events more than once.

Each page is registered with the navigation name its callers use. TimVe is "timve" and ChiTietVe is "chitietve", both lower case. DetailImage keeps its own casing. VeBoSungPage falls back to its type name. Prism probably matches these names case-sensitively, so I still need to check the call sites against them. A test should confirm that resolving each service twice gives the same instance. It should also confirm that each name navigates to the right view and view model. For DetailImage, opening it with "dsHinhAnh" and "index" should set Position and produce the expected ViTriText.